The save/load code in class `cs`, and the network sync code in class `cn` that goes with it, is full of casts that change nothing. Examples are `(uint)` on values that are already unsigned and `(char)` on char literals. This noise hides the casts that really narrow values, such as to `byte` and `sbyte`. Remove the redundant casts and leave behaviour unchanged.

In `cs`, gold, score, hero experience and win count are read from the save buffer through `Data_read_uint`, and each result is then cast to `uint` again. `Data_write(bool)` casts the character literals '1' and '0' to `char`, which they already are. In `cn`, the `tBase` fields iHeroexp, iGold and iTotalscore are assigned to and from `c.cur_hero_exp`, `c.gold` and `c.score` through `(uint)` casts as well. For these casts to be no-ops, `Data_read_uint` must return `uint` and both the fields of `c` and those `tBase` fields must be `uint`. I need to confirm that before dropping them. If any of them were signed, removing the cast would make the code fail to compile rather than change its behaviour.

I only remove identity conversions. The casts that really narrow values stay, such as `(byte)` on our_level, `(sbyte)` on iWinner_flag and `(uint)` on last_win_i, because they carry meaning. Since nothing else changes, the CheatMoney override still applies after the gold is read. A save written before the change and loaded after it should give identical gold, score, experience and win count. A test should also check that a round trip through the server struct keeps values near `uint.MaxValue` unchanged.